The desktop application loads EFB_Settings.xml at start-up but ignores its CEFB mode and polling log preferences. CEFB mode stays off, and the feature attribute prompt never appears unless a test forces it on. The desktop build should take both preferences from the shipped settings file, as the rest of the app expects. The UI tests should then run against the shipped configuration rather than patching the mode themselves.

Start builds the app object, sets the version string and loads Settings_XML, but it never copies CEFBMode or PollingLog into App.CEFB_Mode and App.Activate_Polling_Log. Both probably stay at their default, which is off. That is why FeatureAttributePromptTakesTheCodesDefaults switches CEFB_Mode on in a try/finally by hand. I'll read both values in Start with bool.Parse on the nodes under /EFBMetaData/EFBPForm/DefaultSettings. That fails loudly if the shipped file lacks the node, which I prefer to silently running in the wrong mode. I'm reading at start-up rather than leaving each screen to query the XML, so the flags keep one source.

The shipped file has CEFBMode true, so the prompt now shows in tests that never expected it. The shared SetUp enters feature FIR on the setup page, so it has to answer the prompt with "O" before the trailing 0. The feature code builder test that stores MH-102.5 also needs an "O" after the store button before it checks txtFeature. The prompt test drops its mode toggling and simply types the ZZFPP code. It should still pin down that FeatureAttribPrompt appears, and that after "AO" the Setup screen shows CP1, P, G and 1. A short comment will say the prompt relies on the shipped setting.